The UNI/TS 11300 calculation (part 021) uses several terminal types that the branch classes cannot represent. For large rooms these are active beams, window units, under-window units and ventilated or non-ventilated ceiling radiant panels with furniture. For rooms under 4 m they are window units, under-window units and active beams. Add these values, each with a stable saved number, so such projects can be described and stored.

The two terminal-type enums in cl_Ramificazione_H are saved by number. The first stops at Bocchette_in_sistemi_ad_aria_calda_2013 = 10 and the under-4 m one stops at Bocchette_in_sistemi_ad_aria_calda_Diretto = 11. Part 021's calculation names types that have no counterpart, so a value for one of them has nothing to map to. Because the enums are persisted by number, I append new members with explicit values after the current maximums: 11–15 in the first enum and 12–14 in the second. Existing saved files keep their meaning. The same type gets a different number in each enum (Trave_attiva is 11 in one and 14 in the other). I keep the names verbatim, including the mixed casing, so they match what 021 calls them. I mark the block with a comment, the same way the other enums extended for 021 are marked.

Any code that maps these enums to strings, combo-box indices or calculation factors probably needs a look, since new values could fall through to a default. A test should check that each new value round-trips through save and load by its number and that the old numbers are unchanged.